The digger tests reach the city screens by calling their click handlers directly: opening the market and the owned-digger list, unlocking, picking a digger, paging through the player card and closing panels. That skips the button wiring, so a button that is missing, inactive or hooked to the wrong handler still passes. The tests should instead drive the screens the way a player does, by tapping the named buttons. An inactive button should count as not tappable, and a panel should return to the screen it was opened from.

Today the digger tests call methods such as `CityGUI.onClickDiggers`, `onClickOurDiggers`, `BtnChoosePlayerScript.onClickedUnlockChoose`, `BtnOurDiggerScript.onClickedDigger`, and the card's `onClickedNextPlayer`, `onClickedPrevPlayer` and `onClickClose`. None of these calls check that a button exists or is active. For example, the test asserts that `card.btnNext` is inactive at the last digger. That shows the button is hidden, but it does not show that pressing it does nothing. The player card test also opens the card through `CityGUI.onClickPlayerCard(2)`, which is a shortcut no player can use.

I want every step to go through a tap on a named child, using `GameRun.tap(target, "name")`. It returns whether the tap landed, so it should return false when the child is inactive or cannot be found. The names are the ones the other tests use: `btnDiggers`, `btnOurDiggers`, `btnItem` on the list buttons, and `btnClose`, `btnNext`, `btnPrev`. Each call is wrapped in `Assert.True` or `Assert.False`, so a broken wiring fails at the step where it happens. I am not keeping the handler calls and just adding activeness checks next to them. That would still miss a button that is active but hooked to the wrong method.

To open the card, I now tap through the owned-digger list: `btnOurDiggers`, then `btnItem` on digger 2's `BtnOurDiggerScript`. This changes what "close" means. After `btnClose` on the card, the test should assert that the owned-digger list is active again, then close that list and assert that `CityGUI` is back. While the card is open, I also check the tappable model. After one `Engine.runFrame()`, its `SkeletonAnimation` should be on `"idle awake"` on track 0. A tap on `activePlayerModel` should move it away from that animation.

For the last-digger case, I replace the activeness check with `Assert.False(GameRun.tap(card, "btnNext"))` and assert that the digger id is still 4. That proves the press is refused. The first-digger case keeps its check that `btnPrev` is inactive after two taps back.

The check after reloading the city also changes. At the moment the test sets `GC.get().needToOpenInCity = ToOpenInCityIds.ACTIVE_PLAYER_CARD` itself before `onLoadScene`, which fakes the path that opens the card after a game. Instead, I wait until `CityGUI` is active as well as until the city has started. Then I check that the active digger widget shows digger 2's name and tap its `btnOpenActiveDigger`. Only after that should the card be open for digger 2, with both arrows hidden. The real path from the game's stats screen back into the city card fits better in the world-choice tests, where a new test taps `btnDiggerDetails`.

The unlock tests get the same treatment. In the money-short case, tapping the locked digger's `btnItem` must still succeed as a tap. It must leave the digger locked and the counters unchanged, and show the not-enough-money dialog. Every test still ends by asserting that `Engine.exceptionCount` is zero. The tap helper may need a look to confirm that it really treats inactive children as failures; the `btnNext` assertion depends on that. The other suites are moving to taps in the same way: `UpgradeTests`, `CityTests` and `WorldChoiceTests`. `CityTests` still calls close directly on the shop, reward and settings panels until their wiring lands.